SuggestUniqueString is hard to follow because its locals have meaningless names like text, num1, str1 and str2. A reader has to trace the loop to see which value is the candidate, which index marks the end of the non-digit part, and which pieces are the prefix and the numeric suffix. Please make the method read clearly without changing what it returns for any input.

The method starts from the input, or "new1" if the input is empty, and loops while this.strings contains the candidate. When the last character is a digit, it walks an index backward over the trailing digit run, stopping at -1 if the whole string is digits. It then splits the string into the part before the digits and the digit run, parses the digits, adds one, and joins them again. Otherwise it appends "1". The logic is fine, but the names hide it: text is really the current candidate, num1 ends up as the index of the last non-digit character (or -1), and str1 and str2 are the prefix and the digit text.

I am only renaming, to candidate, lastNonDigitIndex, prefix and digits. The control flow, the bounds check on the index, the empty-prefix fallback and the int.Parse call stay exactly as they are, and the existing comments still fit. Nothing outside the method uses these locals, so no other code needs to change. A test should show the behavior is unchanged. An empty input gives "new1" when that is free. "item9" becomes "item10" when it is taken. "abc" becomes "abc1". An all-digit string like "9" becomes "10" through the empty prefix. Several taken names in a row make it keep incrementing.